Several small UI faults show up in the main window. Disconnecting still leaves stale connection status on screen. Clearing the chart data does not visibly clear the plot. Resetting the measurement table leaves its last row filled in. Each of these should reset fully, so the operator sees a clean state.

In the disconnect path I set isConnectStatus to 0, null out connectDevice, call disConnect() and then initBluetoothService(). Nothing resets the connection indicators in the UI, so the old status stays on screen. I'll call CleanConnectStatus() right after disConnect() and before Bluetooth is set up again. I still need to check what that method touches. Elsewhere, disConnect() now also closes the serial service, so a serial connection is dropped as well. ClearChartDataEvent only calls Chart.clearData(). The plot control is probably not redrawn until something else forces it, so I'll call plot.Refresh() directly after clearing.

The table-clearing loop runs i from 0 while i < 10 and finds controls by name from index i+1, such as "tbMainBiaoBDD" + index. That only reaches index 10. The table probably has an eleventh row, so I'll raise the bound to 11. To test this, fill every row and clear, then confirm row 11 is empty. Also check that clearing the chart redraws an empty plot, and that disconnecting resets the status display.